The game-over tests leave two rules unchecked. With an ad interval of 2 after the first ad on game over 3, nothing confirms that the next ad comes on game over 5; the ad sequence is only checked up to its first ad. And the free skill-trial offer needs 60 seconds in the scene, but nothing confirms that time spent away from the app does not count toward that. I want both rules pinned down so that regressions in ad pacing or trial timing are caught.

The ad and rating test runs four game overs with adShowFirst 3 and adShowInterval 2 and expects ads only on the third. That proves the first ad, but the interval is never exercised, because the next ad would fall on game over 5. I'll run five game overs and expect ads on 3 and 5. The rating side should stay "2": rateFirst is 2 and rateMaxCount is 1, so the extra game over must not bring a second rating panel. That makes the longer loop a check on the rating cap as well, at no extra cost.

The free-trial theory takes an int number of seconds and always builds a "wait" step from it. The negative time case uses 0 seconds, which only shows that no time at all fails. It says nothing about where the 60 seconds come from. The risk is that time away from the app gets counted as scene time. The job 13 test already treats time away as its own input for a pending rating, so the two should be told apart here too. Rather than add a separate test, I'll make the theory's parameter the whole step string. The positive cases keep "wait 61", and the time case becomes "away 61", which must not offer the trial. The call then passes the step straight to Do. The step name "away" is probably already handled by the Play harness, but that still needs a look before I rely on it.

The comment above the theory gets a note that time away does not count. The other three rows keep their meaning: launch 2 gives no offer, an unlocked skill 2 gives no offer, and launch 1 with 61 seconds of waiting gives an offer.